When a block of cells is selected by dragging up-right or down-left, the grid's selection range comes back with its column or row bounds reversed. Operations on the selection should get the true top-left and bottom-right corners whatever direction the selection was made in.

Right now getSelection reads the column and row of the first and last entries in grd.SelectedCells as two corners. It swaps both pairs together when either x1>x2 or y1>y2. That only works when both coordinates are reversed, as in a drag up-left. For an up-right or down-left drag, exactly one coordinate is reversed. Swapping both then fixes that one and breaks the other, so range[0] can end up larger than the later column bound. The doc comment even admits this.

The fix is to order each axis on its own: swap x1 and x2 when x1>x2, and swap y1 and y2 when y1>y2. I'll update the summary to match. A single-cell selection and a same-row or same-column selection still give equal bounds, which is fine. Tests should cover all four drag directions and check that x1≤x2 and y1≤y2 with the correct block edges. Callers that may have worked around the old behaviour probably need a look.